One test of the configuration window, the one that checks the Daily tab's SUN entry against the site's rise and set times, is unreliable and should go. Whether it passes depends on the host machine's time zone and the day it runs, not on the application. It also saves a Prague-like site into the user settings and never puts the old values back. The suite should give the same result on any machine and any date, and should leave the settings as it found them. Nothing else in these tests needs to change.

The test Daily_selector_on_SUN_shows_todays_rise_and_set_for_the_site_entered types a site of 50°05' N, 14°25' E into the Def_Site_* fields and clicks ButtonSaveSettings. It then opens the Daily tab, switches Def_Daily_Object_Selector from MOON to SUN, and reads the rise, set and declination labels. It parses these with the private Sexa helper. It then checks two things: that set minus rise matches a day length worked out from the shown declination within 0.1 hour, and that the midpoint falls within 0.3 hour of a noon built from the longitude plus TimeZoneInfo.Local.GetUtcOffset(Now).

The trouble is that the expected noon depends on the local offset of whatever machine runs the tests. For a zone far from Central Europe, the Prague day crosses local midnight. Then rise comes out later than set, set minus rise goes negative, and the first assertion fails even though the labels are right. The 0.3 hour margin is also tight. The equation of time alone takes up most of it, so on some dates the test sits close to the edge. Lastly, the test persists the site through the save dialog and never restores it. Later tests that read MySettings.Default site values would inherit 50° N. The other tests in this area do save and restore, for example the Site_Info test keeps SavedSite.

I could repair it instead. I could normalise rise and set across midnight, widen the noon margin, and wrap the site save in a save/restore. But then the test would only check the same rise/set arithmetic with loose bounds, and it would still depend on the clock and the host zone. I would rather drop it than keep a check that must be loosened until it says little. The remaining assertion, that SUN and MOON show different RA, is too weak to stand alone.

Once the test goes, Sexa has no other caller in this class, so it should go too rather than linger unused. I need to look at the summary comment above it ("Hours or degrees from…"). It should not end up attached to the libc Dup declaration, because it would mislead there. The Dup, Dup2 and CloseFd declarations themselves stay as they are.

Alongside this I am tidying related UI tests. In the card driver tests, calls to Click on Relay_Light, ButtonDomeStop and the shutter buttons are made directly rather than inside Ui(Sub() …). That probably relies on Click already doing its own marshalling to the UI thread, and I need to confirm that before relying on it. The main window home test now covers only the combo path, selecting "Home" in CurrentDomeGoToPosition and waiting for Label_AtHome. The HomeToolStripMenuItem step is no longer part of it, and the test name should say so.

For checking, the config test class should still build without Sexa. The Site_Info test and its neighbours should pass whatever the host time zone and date. After the suite runs, the stored site latitude should be whatever it was before, not 50°. If daily rise/set coverage is wanted again later, it should use a fixed date and an explicit zone, not Now and the local offset.